In the Qi v1.3.3 power transfer test, the packet-sequence check that runs after the RP check currently reports PASS even when the RP check has already graded the sub-test INVALID. An INVALID RP result should stay INVALID so that failures are not hidden.

Right now, once the RP check has set a grade on qITestSub3, the block that checks for missing packets overwrites it without looking at it. If checkMissingPkts.Count is more than one, it sets Invalid with the "Tester failed to send the sequence of packets" text. In every other case it unconditionally sets PASS and writes the success description. So an earlier Invalid from the RP check gets silently replaced by PASS, and the comment there even says so.

The smallest fix is to guard the PASS branch by turning the plain else into an else-if that runs only when qITestSub3.TestResult is not already Invalid. That leaves the earlier grade and description alone. The more-than-one-missing branch still forces Invalid, which is consistent because it never upgrades a result. I also rewrite the comment to match the new behaviour. Tests should cover three cases. RP Invalid with zero or one missing packet type must stay Invalid and keep its description. RP non-Invalid with at most one missing type must give PASS. More than one missing type must give Invalid regardless of the RP grade.